The session key constants for the current user and session have moved into the ErpWeb.Services.Models namespace. This filter builder still looks them up under the old ErpWeb.Services.Common location, so it no longer lines up with the rest of the services layer. Point it at the new home so the project builds consistently.

The filter string builder starts with the Data_Source clause. It then appends User_FK and User_SessionID values read through ErpWeb.Services.MyCode.Utils.GetSessionValue, keyed by Sessions.UserEntryID and Sessions.SessionID, and both keys are fully qualified under ErpWeb.Services.Common. One related model file is moving its session key references to ErpWeb.Services.Models.Sessions in the same way, and the related model files are moving their DTO and BusinessLogic references from MyCode to Models. So the Common.Sessions path here is probably stale or about to disappear. I'm keeping the full qualification rather than writing a bare Sessions, because this file already sits in ErpWeb.Services.Models and being explicit avoids ambiguity with any leftover type of the same name.

Only the namespace of the two keys changes. The GetSessionValue call, the empty-string default and the rest of the EntryID and CustomerTaxAuthorityFK clauses stay the same. Since this class lives in Models, I should check that nothing else in the file still points at Common. A test should confirm that the generated filter still contains the current session's user and session IDs.